The quarantine add-in keeps the account password in the user's registry as readable text, exactly as typed. Anyone who opens that key can read it. We want it stored in a form that only the same Windows user can turn back into the password, and every place that reads or writes it should agree on that form. Separately, logins and quarantine actions break when the email, password or a trusted-sender address contains characters like &, + or #, because they are pasted into request URLs unchanged. Those values should reach the portal intact.

Right now the main form reads "email" and "passwd" from the Outlook SMTP Security key under the current user in two places: when it fills the settings fields and when it loads credentials before talking to the portal. When the user saves settings, it writes txtPasswd.Text straight back as plain text. A helper elsewhere also writes the password with SetValue, and the message-posting code reads it into a form post. Each of these opens the key and never closes it.

The password needs to be stored protected, so I will add a pair of static helpers, ProtectPassword and UnprotectPassword, to AppGeneralOperations. They use DPAPI through ProtectedData with the current-user scope and keep the result as base64 text. That fits a per-user registry value with no key of my own to create or store. Rolling my own cipher would just move the question of where the key lives. Every writer has to call ProtectPassword and every reader has to call UnprotectPassword: both reads in this form, the save handler, the Support helper, and the posting code. Anything missed would either feed ciphertext to the portal or store plain text the readers can no longer read.

The main edge case is data that is already there. An existing plain-text value is not valid base64, or will not decrypt. I want UnprotectPassword to catch that and return an empty string rather than throw during form load. The credential path already treats an empty Password as "not configured", so the user is probably sent back to enter it once, and that save writes the protected form. A missing value defaults to "" and comes back empty the same way. The in-memory Password stays plain after saving, so the current session keeps working.

For the URLs, every String.Format that builds a quarantineoutlook.php or agentchart.php address drops Username and Password in raw. A password with & cuts the query short, and a + turns into a space. I will wrap both in HttpUtility.UrlEncode everywhere they appear. I will do the same for txtTrustedUser.Text in addsender and the users list in deletesenders, since those are free text or address lists. The messages value in release and trust, and the numeric Range, I am leaving as they are. They probably come from item identifiers, but that is worth a look. System.Web is probably already referenced, since the posting code uses it, but I need to confirm the using in this form.

While I am in each of these spots I will close every RegistryKey in this form once I have read or written it, including the InstallPath lookup. I will also close the one in the posting code. In that code I will guard mailitem.Delete() with a null check so a non-mail item does not throw, and I will dispose the general message dialog after ShowDialog.

Tests should check that ProtectPassword followed by UnprotectPassword returns the original text, including non-ASCII characters. They should check that UnprotectPassword returns an empty string for a legacy plain value, for non-base64 input and for an empty value. Finally, building a login URL with a password like "a&b+c#d" should give a query whose password parameter decodes back to exactly that string.